Several UI test classes pick a value in a combo box the same way: they set SelectedValue and then call ComboBox's non-public OnSelectionChangeCommitted by reflection, so the form's commit handler runs as it would for a real user. Each test repeats this reflection code. I want one shared way to make that choice. I also want the service tests' key-change helper to stop resetting the users and their entity on every call, so the test that uses it decides the starting data once.

Today the first service test sets cboEntidad.SelectedValue = 1 and then invokes OnSelectionChangeCommitted through GetType(ComboBox) with Reflection.BindingFlags, wrapped in Responde. The report, user and capture tests have the same two-step pattern for ddlTipoInformacion, cboEntidad and cboPeriodo. Setting SelectedValue alone does not raise SelectionChangeCommitted, which is why the reflection call is needed. Repeating it in every test is easy to get wrong, for example by leaving the second step out. I'll put one Elige(lista, valor) in the shared Ventanas module that does both steps, and call it from each site. In this file that means the Imports System.Windows.Forms line, needed only for GetType(ComboBox), can go. Elige must still run inside Responde here, because the commit handler may open message boxes.

CambiaClave calls UsuariosConEntidad at its start. CambiaLaClaveDelAutorizadorEnElServicio calls CambiaClave three times in a row, and the second and third calls rely on the key set by the call before: first Autoriza2026 to Autoriza2027, then a stale Autoriza2026 that must be rejected, then back. If the users are rebuilt on every call, that chain probably depends on UsuariosConEntidad not resetting the key, which is fragile. So I'll move that setup into the test method and call it once, keeping the helper free of data setup.

The tests should keep asserting the same things: ASF comes back as the active entity, and the three key-change messages arrive in order. The other test classes need the same swap to Elige, and ReporteTests can then drop its System.Reflection import.